The storage-location file-type list resolves its query type through a file-local alias that spells out the full Composition namespace path. The sibling storage-location file viewer does the same. The query reference should read like the rest of the client code, with nothing else in the list's behaviour changing.

Today `ListMultiSelectByStorageLocation` passes `QT.ByStorageLocationID` to its base, together with 0 and the predicate `parentPK => parentPK > 0`. `QT` is a `using` alias declared inside the namespace, pointing at `Syretec.Client.Composition.UIDataDocMgmt.DocMgmtEntityModel.StorageLocation_FileType.QueryTypes`. The alias hides where the query type lives. It also hard-codes the full Composition path in a form the surrounding import cleanup no longer uses.

I plan to drop the alias and name the member starting from `UIDataDocMgmt`. That keeps the owning model visible at the call site without a one-off alias, and it matches what I'm doing in the `TableViewer` of `StorageLocationFileVF`. For this to compile, `UIDataDocMgmt` has to resolve through the file's existing imports. That probably means a `using Syretec.Client.Composition`, but I still need to check it. The 0 and the predicate stay exactly as they are. The only thing to verify is that the file builds and that the list still loads its rows by storage-location ID once a parent key above 0 is set.